Several shop and wear bugs need fixing. Buying or receiving crystals while the free-video wait is counting down stops that countdown, so the video offer never returns. A nose the player takes off comes back after the dog turns left and then right again. Taking off a wear that hides other slots can fail when one of those slots does not exist on the dog, and the hidden attachments are not always given back. Two worn wears that both scan for balls hide the balls instead of showing them. Each of these should behave as expected and be covered by a test.

These bugs are separate, so I take them one at a time. In CrystalController, AddCrystals calls StopAllCoroutines before it starts the coroutine that counts the crystal value up. That kills every coroutine on the controller, and the ad wait timer is probably one of them. Any crystal income during the wait freezes it, and the Video button stays hidden. I want AddCrystals to stop only its own counting coroutine. So I keep the handle in a field, stop that handle if it is set, and store the new one when I start it. The test adds crystals while the timer shows about 7:59:5x, advances by TIME_AD, and checks that the Video object is active again.

In DogAnimationSlotAutoChanger, the noseLeft field holds the nose attachment name while the dog faces left. Its own comment admits it is never cleared. When the slot is empty at the left turn, the old name survives, and the right turn puts the nose back. The fix is to clear noseLeft when the NoseAtribute slot is empty at the left turn, and I will update the comment to match. For the test I build a bare skeleton with a 3.6 s looping Walk that faces left from 1.33 s to 3 s, and give it the slots the changer looks up. At 2 s the nose is gone. At 4 s it is back as "Nose". I then remove it by hand, and after another left turn and right turn it must still be null.

In WearShopController, the code that restores slots from disableIfUsing calls FindSlot and then uses the result without a check. A wear that names a slot this dog lacks, such as "Tail", throws. I skip null slots. There is a second problem: disabledSlots.Clear() runs in the animation-driven update, which probably wipes the saved attachments before the wear comes off. Then the backpack never comes back. I remove that Clear. The test sets the cap's disableIfUsing to the bag slot plus "Tail" and puts "attachBackpack" on the bag. After the cap goes back to Sold, it checks that the bag shows "attachBackpack" again and that Host.Errors is empty.

While in that file I noticed StopCoroutine("CenterLightCoroutine") is called by name, but the coroutine is started from an IEnumerator. In Unity a stop by name only works on coroutines started by name, so these stops do nothing. I switch every start to the string form and pass the argument as a float to match endVal.

BuffController checks SCAN_BALLS and SCAN_CRYSTALS with == 1. When two worn wears each add 1, the sum is 2 and the check fails. It should be >= 1. The test gives wears 0 and 2 the SCAN_BALLS buff and marks both Used through SetWearState, then asserts CanShowBalls.

Last, WearController logs a warning when a behaviour or its GuidForObject is null, but then goes on to read behaviour.ItemGUID. The null case still throws there. Making the dictionary insert an else branch stops that. I will still check whether the warning message itself touches behaviour in a way that can throw. Every new test except the nose test ends by asserting that Host.Errors is empty, so a hidden exception on any of those paths makes the test fail.